The bulk operation's internal option fields have names that say nothing about what they hold: Provider2, BatchSize2, BatchSize3, Connection2, Transaction2, ErrorMode2, and a run of SqlTemplate01 through SqlTemplate19. Someone reading the setup logic cannot tell which user-facing option a field backs without tracing it. This makes the per-provider batch and timeout setup and the validation rules slow to review and easy to get wrong. Please rename these fields so each name says which option it stores. Behaviour must not change at all.

In the setup block, the provider-specific defaults are chosen by comparing Provider2 against groups of ProviderType values. The fallback values come from BatchSize2, Connection2 and Transaction2. For MySQL the batch fallback is 200. For SQLite it is 1, and SQLite also switches TransactionMode from Default to ByOperation when Transaction2 is null. For SQL Server and its Glimpse, HibernatingRhinos and MiniProfiler wrappers the fallback is 10_000, and so it is for SQL Server Compact and PostgreSQL. Oracle uses 2000 or 200 depending on ActionType, and Firebird uses 1 or 125. The timeout is ConnectionTimeoutSeconds if it is non-default, otherwise the connection's own timeout if it exceeds 120, otherwise 120. The logic is readable, but the field names tell nothing. BatchSize3 actually holds the batch delay interval, and SqlTemplate05 is the SynchronizeMatchedAndFormula option.

The cause is simply naming. The fields were numbered rather than named, so the reader has to map each one to its public option by hand. This gets worse for the SqlTemplate series, because nineteen strings differ only by a digit. ConnectionString2 is the most misleading: it really carries the command parameter prefix, so I am giving it a name that says that.

I'm going with a mechanical rename that uses one pattern: the option name plus a Value suffix. That gives ProviderValue, BatchSizeValue, BatchDelayIntervalValue, ConnectionValue, ConnectionFactoryValue, ConnectionNameValue, TransactionValue, DataSourceValue, ErrorModeValue, ErrorsValue and AuditModeValue. The templates become names like InsertNotMatchedAndFormulaValue and SynchronizeMatchedAndFormulaValue. I could instead route every read through the public properties, but those may carry getter logic or side effects. Reading the backing field directly is what the code does today, so keeping field reads preserves behaviour exactly. I am leaving the Context members alone for now, meaning RetryCount, which carries the timeout, and TimeoutSeconds, which carries the batch limit. Their names are unclear too, but renaming them widens the change well beyond the option fields.

Because this is a rename, the cost lies in finding every use. The field declarations need the new names. So do the validators: ValidateBatchSize keeps its bounds of 0 and one million, and ValidateBatchDelayInterval keeps its check against zero. The MySQL Synchronize rule that tests the formula string for null or empty has to change as well, along with the SkipInsertForInternalFeatures provider check and the Timestamp column exclusion. The provider argument passed to the licence helper calls and to ProviderSupport.IsInvalidLicense in this method also changes name. Any other call sites in files I haven't touched yet still need a look. Comments that mention the old names, such as BatchSize2 in the batch-limit comment, should be updated too so they don't point at fields that no longer exist.

There is one subtle risk. If any code reaches these fields by string name through reflection or serialization, the compiler won't catch it. I should search for the old names as string literals before I call this done. The defaults must also carry over unchanged, for example the BatchSizeValue initializer of 60, the delay of 100, ConnectionTimeoutSeconds of -1 and ErrorModeType.Throw. It would be easy to drop them while retyping the declarations.

A clean compile covers most of this. Beyond that, tests should confirm that nothing moved. For each provider group with BatchSize left at zero, the batch fallback should come out as 200, 1, 10_000, 2000 or 200 for Oracle, and 1 or 125 for Firebird. An explicit BatchSize should win for every group except Firebird, Effort and EFCoreInMemory. The timeout should resolve to 120 when the option is zero and the connection timeout is 30, and to 300 when the connection timeout is 300. SQLite with no transaction should move from Default to ByOperation. MySQL BulkSynchronize should still throw when the SynchronizeMatchedAndFormula option is set.